The creature tests each set up the scene state by hand in their constructors, and several of them check things the test host does not model well. Examples are animator parameters written by animation-event hooks, and unary negation of vectors. Engine exceptions also do not reach the logs the way Unity's do. The suite should share one setup and teardown, and it should assert on the behaviour itself rather than those details. It also lacks coverage for how the newer otter turns a wanted point outside the enemy bounds back inside. That path has an error log that should never fire.

Each test class here starts with a constructor that calls Scenes.Reset, and the snake, Ice Heaven and missing-class tests do the same. I want one shared base class that owns the reset, and probably whatever cleanup runs afterward. That way the classes stop repeating it, and per-test state such as the captured log is handled in one place. The constructor goes, and the class inherits from that base.

In the moth/bulb test I read the bulb's Animator and check the "Animation" integer, first for 5 and later for 0. That value is only a mirror of bulb.animationDeterminant, and the test already tracks the determinant as it counts down frame by frame. So the final check should be that animationDeterminant reaches 0, and the Animator lookup can go. The salamander test calls ChangeDeactivateBool with 1 and 0 and checks the "Deactivate" bool. That is an animation-event hook, not behaviour the rest of the test depends on. It is probably not meaningful under the test host, so I'll drop it. The sleep-on-deactivation check after it stays.

The toad test builds its "faces the middle" direction with unary minus on pos.normalized, both in the dot-product assertion and when rotating toward the head. I'll write it as pos.normalized * -1 instead. It means the same thing, and it doesn't depend on the negation operator. The other files get similar treatment: explicit three-component Vector3 constructors, and Vector3.zero - q in place of -q. The lightning bolt gets its size from localScale rather than the collider's size. Where engine exceptions were caught with Record.Exception, they are now expected in Host.Logs, the way Unity logs them. Those tests remove the matching entries so that leftovers can be checked.

The new coverage is NewOtterAnimation's EnemyBoundsCheck. It is a private instance method, so the test reaches it through reflection with NonPublic | Instance binding flags. I place the first otter at (0, -35, 0) and ask for the wanted point (0, -50, 0) with a distance of 20. The expected result is (0, -15, 0): the point turned back inside along the ray off the bounds' edge. The subtle part is whether the ray actually hits the enemy bounds from that position. If it misses, the method logs "Error: RAYCAST DIDN'T HIT ENEMYBOUNDS". So the test also asserts that message is absent from Host.Logs and doesn't rely on the return value alone.

I'll put this check after the otter landing assertions and before the otters play Death. The bounds and otters are still present there, and the later spawn-count assertion is unaffected. What the test pins down is the exact returned vector and a clean log. If the bounds collider is ever moved or resized, both will flag it. The removed animator checks don't lose coverage of real behaviour, because the determinant and state assertions still cover it.